Skill cooldowns are easy to dodge today. Dragging anything in the skills menu wipes every cooldown, so re-attuning a skill makes it usable again at once. The server also accepts a skill request during the global cooldown, and from a dead player. A request that arrives while another skill is channelling moves which slot that skill's cooldown lands on. Clearing the loadout leaves slots that are cooling down occupied, and the server can keep skills the client removed. Cooldowns should hold, and the loadout should stay consistent on both sides.

The skills menu drag handler sets every entry of `_skillCoolDowns` to zero when the mouse is released, whatever the drag did. That is the whole re-attune exploit, so I take that reset out; a skill dropped back into its slot keeps its remaining cooldown. `Cmd_InitSkill` checks the per-slot cooldown, but it stores `_currentCastRank` and `_currentCoolDownIndex` before its `Idle` check. A late request while Bulwark channels therefore redirects where Bulwark's cooldown is written. I move the `Idle` check above those assignments and add a dead-condition guard. The server also honours the global cooldown: it rejects the request while `_cooldownTimer` is positive and sets it to `_globalCooldown` when a cast starts. This is probably the same timer behind the client's "On Cooldown" prompt, so client and server should agree.

Clearing the loadout currently skips any slot whose cooldown is above zero. I zero that slot's cooldown and clear it anyway. The server-side "set null" path trusts `_loadoutIndex`, which probably goes stale. I match on `_skillLibraryIndex` across all slots instead, so a cleared skill leaves every slot it sits in.

The tests should pin these down. A re-drag keeps the cooldown, so the key press still says "On Cooldown". A `Mend` request mid-Bulwark leaves slot 0 at about 30 seconds. After an interrupt, an immediate `Mend` stays `Idle` and spends no mana; a later one casts and drops mana from 32 to 24. In multiplayer, a cleared loadout lets the next learnt skill, Quickstep, take slot 0.